The casino module enumeration has become a mix of real module names, setting keys, device types and event categories. In the service that builds iconic and sequence view models per capability, the members checked don't describe what they produce: `Gaming` yields the currency sequence view, `Currency` yields ratings, `MessageDisplay` yields countdown, and `Print` yields journal. The enumeration is being cut down to the actual modules (currency counter, ratings, countdown, journal, TITO and so on), and this service must use those module names. Otherwise it stops compiling, and the capability-to-view mapping stays misleading.

Both builder methods in this service take an associable entity and walk a fixed sequence of capability checks. Each one asks whether `associable.Capabilities` contains the integer value of a `CasinoModuleEnum` member. The iconic builder resolves an `ITableIconicViewModel` for each match, sets `EntityItem`, calls `ChangeCapability` with the same member and adds the result. The sequence builder resolves a different interface per capability: `ICurrencySequenceViewModel`, `IRatingSequenceViewModel`, `ICountdownSequenceViewModel`, `ISequenceJournalViewModel` and `ITitoSequenceViewModel`. The members it checks today include `Gaming`, `Currency`, `MessageDisplay`, `Print` and `TITO`. Those names don't line up with the views they produce. `Gaming` leads to currency, `Currency` leads to ratings, and `MessageDisplay` leads to countdown.

The underlying issue is that `CasinoModuleEnum` has been a dumping ground. Elsewhere it supplies setting keys like `COM_Port`, toggles like `LanmedorDrsViewEnabled`, and labels like `Panic`, `Handpay` and `Critical`. The enum is being narrowed to the real modules, and the other call sites are moving to `Ratings`, `Slots`, `LanmedorDrs`, `Countdown`, `CurrencyCounter`, `Tito` and `Journal`. The old members here will disappear, so this file has to move too. I'll pair each check with the module whose view it builds: `CurrencyCounter` for currency, `Ratings` for rating, `Countdown` for countdown, `Journal` for journal, and `Tito` in its new casing.

I'm choosing a straight swap over restructuring, for example into a table from capability to view-model type, even though the repeated blocks invite one. The duplication is a separate concern, and a straight swap keeps the fixed output order, the one-view-per-capability behaviour and the `ChangeCapability` calls exactly as they are. Those are what callers depend on. The block between journal and TITO in both methods already uses a member that is probably unaffected, so I'm leaving it alone.

The real risk is in the numbers, not the names. `Capabilities` holds plain integers, probably persisted or sent by devices. The renamed members must carry the same numeric values the old ones did for these capabilities, or entities will quietly gain or lose views. I still need to check the enum definition to confirm that `CurrencyCounter` has the value `Gaming` had, `Ratings` the value `Currency` had, and so on. Existing behaviour also stays the same: duplicate capability entries still give one view each, because only `Contains` is checked, and a resolved model that isn't a `TAssociableViewModel` still adds a null.

Beyond this file, every other reference to the removed members has to be updated in the same pass: the module-settings checks, the plugin core startup, the capability attribute switch, and the slot result sets. Any place that serialises `CasinoModuleEnum` by name, such as setting keys built with `ToString()`, now reads different keys. Stored settings keyed under the old names probably need a look, or a migration, so modules don't appear disabled after the rename.

A test should build an associable whose capabilities include the integer for each module. It should assert that the iconic builder returns one view model per capability, in the fixed order, each with the matching `ChangeCapability` value. It should also assert that the sequence builder returns the matching sequence interface for each capability. It should cover duplicate entries and an empty capability list. Most importantly, it should pin the integer values of the renamed members to the ones stored data already uses.